The internal property on AreaWelcomePage that reads the welcome page path is misspelled as "WelcomPagePath". I want it spelled correctly and the create-page handler tidied so the code is easier to read and search. The page's behavior should stay exactly as it is.

AreaWelcomePage exposes an internal property, WelcomPagePath. It finds the txtWelcomePagePath TextBox with Utils.FindControlRecursive and returns its trimmed text. ButtonCreatePage_Click first checks the form digest and that the page is a postback. It then takes SPContext.Current.Web.RootFolder, sets its WelcomePage from that property, calls Update and hands off to CancelButtonClick. The only real problem is the missing "e" in the property name. A smaller issue is that SPFolder folder is declared at the top of the handler, well before it is used, and the line that assigns it is indented with spaces instead of tabs.

I'll rename the property to WelcomePagePath and declare the folder at the point where it is assigned, after the security check. That makes no difference to behavior, because the check throws before the folder is touched. The property is internal, so other code in the same assembly could call it by the old name. I still need to search the project for WelcomPagePath before I rename it. No logic changes, so a build that compiles is enough of a check.